In local co-op, the end-of-floor level-up trait choice goes only to the stats screen's own agent, and it uses the shared menu. Each local player who gained levels should pick their traits in their own menu, and the run should move on only after every player has finished.

Today ShowScrollingMenu gives local co-op players their personal scrolling menu for every menu type except CharacterSelect, Floors, Rewards, LevelFeelings and Traits. Traits is always forced onto the shared scrollingMenuScript. In StatsScreen.NextFloor only this.agent's levelsGained is checked and only that agent gets the Traits menu, so a second player's levels are probably never spent there. The fix has two parts. First, Traits comes off the exclusion list so each player gets a personal menu. Second, NextFloor loops over the local players in playerAgentList and opens a menu for each one with levels, and it only advances at once if nobody is picking.

There is one more piece. The Traits menu's closing coroutine now has to start WaitForEveryoneToFinishLevel itself, and only when no player has levelsGained left. Otherwise the first player to finish would move the run on too early. A test should level up both players in two-player mode and leave the floor by the exit. It should check that both personal menus show "Traits" and that menu2 belongs to player2. After player 1 picks, the level should not change. After player 2 picks, the next floor should load.